Several helper routines in the Excel utilities leak unmanaged resources. When the deep bitmap copy fails partway, the source bitmap can be left locked and the new destination bitmap is never released. The DPI lookup opens a registry key under the current user and never closes it. The routine that takes an HDC from a Graphics object releases the HDC but never disposes the Graphics itself. In long-running processes that create many workbooks, these leaks pile up as GDI handles and registry handles. The routines should release everything they acquire, on both success and failure.

In the deep-copy routine (guarded by Utilities._canDeepCopyBitmap), the destination Bitmap and the source BitmapData are locals declared inside the try. Any exception, for example from the destination LockBits or during the pixel copy, goes to an empty catch, and execution falls through to return null. On that path src keeps its lock, so later use of the source image can fail, and dest is simply dropped. I will declare dest and bmData before the try so they are still in scope after the catch. On the normal path the source is unlocked inside the try, and I will clear bmData right after that unlock. Code after the catch can then unlock the source only if the lock is still held, and dispose dest. The success path presumably returns from inside the try before reaching that code, so the returned bitmap is not disposed. I need to confirm that no other success path falls through. I am not using a finally block, because it would dispose the bitmap being returned.

The registry key in the DPI lookup is never closed. Wrapping it in a using block fixes that. A null key is fine in a using, so the existing null check moves inside the block. The early return after setting dpi still disposes the key.

In the font routine the finally block calls ReleaseHdc but never disposes graphics. I will dispose it right after ReleaseHdc. First I need to check that this method creates the Graphics itself and is not handed one by its caller. Disposing a borrowed Graphics would break the caller. Tests should check that after a forced copy failure the source bitmap can be locked again, and that DPI and font measurement still return the same values as before.